The typeMenu enum carries a pile of aliases such as LightBlue, SaveClose, Liste, titrevide and tout, which are only extra names for the real menu values. The menu setup is hard to read and maintain this way. Every screen should name the real menu it uses so that the aliases can go away.

In this pesticide element, both code paths launch the list screen with typeMenu.LightBlue and open the picker with typeMenu.SaveClose. In the enum, LightBlue is only another name for menuChampsSuppOp, and SaveClose is another name for menuArborescence. Other input elements do the same thing under different aliases: Liste and ListeCreation, titrevide and tout, AddInput and menuCreateOperationInput, TreatmentAddFertilizer and Treatment_AjoutFertilisant. So ten names give the same two menus, and it is not clear which screens really share behaviour.

I will replace each alias with the canonical member, and then drop the whole alias block from the enum and keep only the real values. Because each alias has the same underlying value, nothing changes at runtime. The same menus show and the same callbacks run. Leaving the aliases in place with an obsolete marker would keep the noise, so I will remove them. Any use I miss will then fail to compile, so the build confirms that every caller has moved, including the files I still need to look at. No new behaviour test is needed. A check that each screen still gets the same menu would confirm it.